The main form in calnotra no longer builds against the current business-logic library and resource set. Its semester-binding routine creates a semester BLL class under a name the library does not expose. Several toolbar buttons (toolStripButton3, toolStripButton4, toolStripButton10 and the help button) point at image resources whose generated property names no longer exist. The form should compile again and show the same semester list and the same toolbar icons as before. Until then the whole project fails to build.

Right now bdxq builds a Bririnor.BLL.SemesterTable, calls GetList("") and walks the returned DataTable rows to fill the semester selector and pick the current term. The toolbar setup in the same form assigns Properties.Resources._00_04_1, _001091, _06_00_ and _08_09_ to four buttons. Other forms I'm touching in the same pass use names such as Tbbb, tbfjb, Tbyhz and Tbjsglzd for the BLL types. They use Icon-prefixed names such as Icon001091 and Icon0004 for the images. So the library and the resource designer now probably publish these short names, and this form is left pointing at identifiers that no longer resolve.

The fix is to point each reference at the name that actually exists. That means Tbxq for the semester BLL, plus the matching Icon-style resource properties. The _00_04_1 image is a separate resource from the plain 00_04 icon used elsewhere, so it must map to its own entry (the "Alt" variant) and not be merged with Icon0004. I could add compatibility aliases in the BLL or the resources wrapper instead. But a generated Resources class gets overwritten, and aliases would leave two names for one thing, so renaming the call sites is cleaner. Tbxq.GetList should still return a DataTable directly here, since this code indexes dt.Rows without .Tables[0]. That return type still needs a check.

I also need to search the rest of the project for remaining uses of the old BLL names and the underscore-style resource names. That covers forms not yet updated and any dynamically added items like the report buttons. A useful check is a clean build, then opening this form and confirming the semester list fills and each of the four buttons shows a non-null image.